Some of the Alloy borders (popup menu, text field, tool bar, toggle button, menu bar, menu item) can already compute their insets without the component's margin, but code that needs those base insets cannot ask for them in one common way. It has to know each border class and call its own method. The six borders should answer a single shared request for margin-free insets, with the same values their existing methods give.

Right now each border has its own entry point for the margin-free insets. PopupMenuBorder has GetBaseBorderInsets(component) and TextFieldBorder has GetTextFieldInsets(component). Both forward to a two-argument overload with a null Insets, next to the usual getBorderInsets(component) override. The other borders use ComputeBorderInsets or ComputeInsets. Nothing ties these together, so a caller has to special-case every class.

I want the shared contract to be a small interface whose method takes a Component and an Insets. Each border implements it explicitly by delegating to the two-argument method it already has. For PopupMenuBorder that is GetBaseBorderInsets(c, i), and for TextFieldBorder it is GetTextFieldInsets(c, i). The same pattern applies to ToolBarBorder, ToggleButtonBorder, MenuBarBorder and MenuItemBorder in their own files. I implement it explicitly rather than as a new public member, so the classes' public and Java-visible surface stays as it is. The existing getBorderInsets overrides keep their current behaviour, and no logic is copied. The Insets argument is passed straight through, so whatever the two-argument methods do with a supplied or null Insets stays the same. The one-argument overloads already pass null, so null is clearly handled.

Each of these classes also has to list the interface in its declaration. I still need to check that, along with the new file that defines the interface. A test should call the interface method on each of the six borders, with both null and a supplied Insets. It should check that the result equals what the class's existing two-argument method returns for the same component.